The type checks in the string conversion class test the same type twice, as in `Type == typeof(string) || Type == typeof(string)`, in both `FromString` and `ToString`. The repeats add nothing and make readers wonder whether a different type was meant. Please remove the duplicates so each branch lists each type once. Conversion behaviour must stay exactly the same for every type.

Both `FromString` and `ToString` branch on `Type` through an if/else-if chain. Several conditions compare against the same `typeof` twice: string and decimal are doubled, bool is doubled, and int appears twice next to long. Because `||` with an identical operand is a no-op, every branch already behaves as if it listed each type once. The repetition is probably where a second, related type was meant to go, such as nullable or alias types. I'm not adding any, though. That would change which inputs get converted rather than returned unchanged, and the comment in `FromString` says unlisted types fall through as the raw string. So the cleanup only drops the duplicate operands, and every branch, its order and its body stay the same. That includes the `Decimals` handling for decimal in `ToString`, and the final `Cv.ToString(value)` and `return value` fallbacks.

No other code depends on which operands appear in these conditions, so nothing else needs to change. A test should check that each listed type (string, int, long, decimal, DateTime, bool) still goes through its `Cv` conversion in `FromString`, and that an unlisted type still returns the input string unchanged. For `ToString`, a decimal with a set `Decimals` value and one with -1 should still format as they do today.